The page that builds one tab per channel is hard to read. A local variable fetches the visible header count but is never used and its name is misspelled, and each tab's view sits in a one-letter variable. The loop should read clearly without any change in behaviour.

Right now the constructor reads Global.VisibleHeaderCount into a local named haederCount and never uses it. Then it loops over titles and builds a ContentTabView for each channel, passing ids[i], check, and two flags for whether a next or previous tab exists. It wires ItemTapped, NextTapped and PrevTapped onto that view, wraps it in a TabItem and adds it to tabView.ItemSource. The view lives in a variable called v, which says nothing about what it is. I'll delete the unused read, which reads as if it matters and probably trips an unused-variable warning. I'll rename v to channelView.

I'm leaving the misspelled ItemTapEnventHandler event alone. Renaming it would reach into ContentTabView and everything that subscribes to it, which goes beyond a local cleanup, so I'd do that separately. Dropping the VisibleHeaderCount read does assume the getter has no side effects, and I should check that before removing it. Nothing else changes: the same construction order, flags and handler wiring. That leaves existing UI behaviour as the thing to recheck rather than a new test.